The sign-in flag, the upload status codes and the upload-address method in Globe have misleading names: ValidIsLoginSuccess with an AfterLogin alias, ValidValid, SaveBookResources, and SetURL for something that only returns a URL. Give them names that say what they mean. Behaviour stays unchanged.

Globe has a public static field, ValidIsLoginSuccess. AfterLogin is a read-only property that just returns it, so the upload worker reads the flag under one name and the login view, PermissionUtil and the tests use it under another. The status constants "1" and "2" are called ValidValid and SaveBookResources, but the comment says they mean "the server took the package" and "it kept nothing". SetURL sets nothing; it returns ServerUrl plus the upload path. Nothing is broken, but the names mislead anyone reading the upload worker.

I'll fold the flag and its alias into a single field, IsLoginSuccess, and drop the property rather than keep two names. The constants become UploadStatusSent and UploadStatusNoValidRecord, and SetURL becomes GetUploadUrl. The values and the URL string stay the same, so stored UploadStatus rows are unaffected. Every caller has to change with it: the upload worker, the login view, PermissionUtil and the three test files. The existing tests already check that status "1" and "2" are written and that permission follows the flag. Once renamed, they should pass unchanged in meaning.